The Bluegiga BLE command classes name their command and event IDs through several overlapping enums with mismatched naming, such as GapCommandId, GapEventId, AttRequest and AttEvent. This makes the IDs hard to find and easy to mix up. We want one consistent set of command and event ID names, grouped by protocol class, for every command to use.

Right now DiscoverPeripheralsCommand passes GapCommandId.DiscoverPeripheralsCommand as its command code. It waits for GapEventId.PeripheralDiscovered, cast to byte and paired with CommandClassId.GenericAccessProfile. The value names don't follow the protocol's own naming, and the enums are scattered. Sibling commands use different families: ConnectionEventId, GattCommandId, and AttRequest/AttEvent for the GATT client. This is a cross-cutting cleanup. I'm moving every command onto the consolidated command-ID and event-ID namespaces, using names like GapCommand.Discover and GapEvent.ScanResponse. I'm not adding aliases to the old enums, because two parallel names for the same byte is exactly the confusion I want to remove.

For this file, only the name changes matter as long as the numeric values match the old ones. That still needs a check against the old enum definitions. The discovery-mode payload and the expectation flag stay as they are. The sibling files change together, and some constructor and event signatures shift along with them. A test should pin down that the class ID, command byte and expected event byte produced here are the same before and after.